The slot-machine minigame, like the other cooking minigames, hard-codes the studio render layer as the bare number 3 on every object it creates. It also writes the drum symbol count as a literal 8 in its wrap-around index maths, even though the drum already has a named count. The hammer's starting angle is a bare 20 as well. If the studio layer ever moves, or a drum gets a different number of symbols, these spots silently break: objects stop rendering, or the wrong symbols are swapped in view. Behaviour should stay exactly as it is, with each of these values defined once.

Right now every pivot and holder the slot machine builds, including the hammer pivot, each drum pivot, the "DrumLog" holder and each "Sym" child, gets its layer set to the literal 3. That is the layer the studio camera renders. The same 3 appears in the kneading, tankard, cleaning, fish-cutting and egg minigames, so the number is really a property of the studio rather than of any one game. I want one definition, Studio.Layer, and every place that builds studio objects should read from it. A helper that creates layered objects would cut more code, but the call sites build objects in different ways: object initializers, separate assignments, and the egg game's Lyr switch between 0 and the studio layer. So swapping the value in place is the least disruptive option.

The drum code has a quieter version of the same problem. The loops already run to DrumSyms, but the index maths in the spin setup uses 8 for the modulo wrap, for the neighbour distance test, and for the bounds check on r.Front before RescaleSym. The far-side random swap during spinning also uses 8. These only agree with the loops because DrumSyms is presumably 8 today. If someone changes the symbol count, the near test and the wrap would index wrongly, or the bounds check would reject a valid front index. I am replacing each 8 with DrumSyms. The +DrumSyms before the % keeps the result non-negative when the angle is negative, just as the +8 does now.

The landing offset of 4, half a turn, stays a literal in this pass. It is correct only while DrumSyms is 8, so it still needs a look. The comment above it that says "Mod 8 with +8" will also read slightly stale after this edit.

The hammer's _angle starts at 20f. That is probably the same resting raise angle the hammer returns to elsewhere. I am initialising it from the RestRaise constant so the start value and the rest value cannot drift apart. I should check that RestRaise is really 20 and that it is declared in a form a field initializer can use, such as a const.

Other files change in step. Every layer = 3 across the minigames becomes Studio.Layer. I am also tidying related literals in those files: 3.1415927f becomes Mathf.PI, and the 60-degree camera pitch, the cloth icon size and the world pan lift get names. Studio.Layer has to exist and equal 3. I should also search for any remaining bare 3 used as a layer, or a layer mask built from 1 << 3, so the camera's culling mask and the objects agree.

Nothing here should change behaviour, so the checks are regressions. Every object the slot machine creates should still end up on the studio camera's layer and render. For the drums, the front-index computation for positive and negative angles should give the same symbol as before. The near-neighbour test should protect the current symbol and its two neighbours and no others. The far-side swap should never touch r.Front or its neighbours. Finally, the hammer should start at the same raised angle it does now.